The wheel classes that cycle tiles, the Triple Red Hot Sevens freespin wheel and the respin wheel, build the reordered tile array in a local list named `tmpItems` inside both `RollCells` and `StartRollCell`. The "tmp" prefix says nothing about what the list holds. Readers have to trace the loops to learn that it is the new top-to-bottom tile order that replaces `Items`/`items`. I want that local to have a descriptive name in every one of these methods, used the same way across both wheel classes. Behaviour must stay exactly as it is today.

In both `RollCells` and `StartRollCell`, the method allocates a `List<SlotTileBase>` (or `List<SlotTile_Respin>` in the respin wheel) and fills it in a fixed order. The first loop runs from `MaxCellsPerLine - 1` to below `MaxCellsPerLine`, so it handles only the last tile. That tile gets idx 0 and is sent to the top with `MoveToTop`. The second loop then appends the remaining tiles from index 0 up to `MaxCellsPerLine - 2`. At the end the list is converted with `ToArray()` and assigned back to the wheel's array. So the list is not scratch data. It is the wheel's next tile order, and the existing comment already says the wrapped tile now leads so that array order matches idx. Calling it `tmpItems` hides that.

I'm renaming it to `tiles`. It matches the element type, it is short, and it reads well next to `Items`. I considered names like `reordered` or `newItems`, but `tiles` is enough because the final assignment makes the reordering obvious. The rename covers the declaration, every `Add` call, and the `ToArray` assignment in each method. I'm doing the same thing in the respin wheel so that the parallel code stays parallel. I'm not restructuring the loops, including the odd one-iteration first loop. Changing them is a separate decision and would risk altering the idx assignment or the tween callbacks.

Because the local is method-scoped, no other code can reference it, and a clean compile confirms that every use was renamed. Behaviour is unchanged, so existing wheel tests should pass as they do now. What is worth pinning down is that after one roll step the wrapped tile sits at index 0 with idx 0, and each array position equals its tile's idx. That guards against a missed or swapped reference slipping in during the edit.